The multiple-offset tool (ETOffsetMulti) does not keep up with the editor. Starting an edit session on the edit layer does not enable the tool. Stopping the session or changing the current layer does not update it either. The map redraw hook that is supposed to run after drawing never runs. The class also declares its COM identity both with explicit Guid and ClassInterface attributes and through ComClass, which is redundant and may conflict. I want the tool's enabled state to follow start, stop and layer changes, the after-draw refresh to fire, and the class to declare its COM registration once.

Right now Check_Editing_Is_Off, Check_Editing_On and Refresh_ActiveView are plain private subs. Nothing in their declarations ties them to any event. Check_Editing_On and Check_Editing_Is_Off both set g_bEditing from LayerTools.IsEditLayer(ET_EDIT_LAYER_NAME). That flag probably drives Enabled, but since nothing calls these subs when the editor starts or stops, g_bEditing goes stale. The tool then stays in whatever state it had at creation. Refresh_ActiveView has exactly the shape of the map's AfterDraw event, with an IDisplay and an esriViewDrawPhase. m_pActiveViewEvents is already declared WithEvents As Map, so the only missing piece for the redraw is the hookup itself.

The cleanest fix in VB is to add Handles clauses. Check_Editing_Is_Off handles m_pEditorEvents.OnStopEditing. Check_Editing_On handles both OnStartEditing and OnCurrentLayerChanged, because a layer switch can also make the edit layer valid or invalid. Refresh_ActiveView handles m_pActiveViewEvents.AfterDraw. I could wire these with AddHandler in OnCreate or OnClick instead. But the fields are already WithEvents, so Handles rewires itself whenever the field is reassigned, and I don't need matching RemoveHandler calls. I still need to check that m_pEditorEvents is declared WithEvents with a type that exposes those three events, since Handles will not compile otherwise.

For the attributes, ComClass already produces the class GUID from ClassId and generates its own class interface. The separate Guid attribute duplicates ClassId, and ClassInterface(None) contradicts what ComClass sets up. I will keep ComClass and ProgId and drop the other two. The comment on ClassId should then say it is the CLSID that ComClass assigns, not a value that has to match a Guid attribute.

A test should confirm that Enabled is false right after OnCreate and true once editing starts on the edit layer. Stopping editing should set it back to false. The test should assign the editor into m_pEditorEvents so the Handles wiring takes effect. It is also worth pinning the main behaviour at the same time. A drag across one line with OffCopies 3 and OffDist 5 should insert three copies at 5, 10 and 15 on the release side, as one "Offset Multi" operation. A drag that crosses no line, or crosses two, should show a message box and insert nothing.